The test server fixture in ApiServerTests casts the dispatch proxy through object twice, once when creating the Recorder and once when registering it with the ApiClient. The detour is noise that hides intent. The fixture should cast directly, with the same runtime behaviour.

DispatchProxy.Create<IApiHubClient, Recorder>() returns the proxy typed as IApiHubClient. The fixture turns it into a Recorder by going through object first. Later it turns the Recorder back into IApiHubClient, again through object, before handing it to Client.RegisterClient. C# already allows an explicit cast from an interface to a non-sealed class, and back. DispatchProxy requires its proxy type to be unsealed, so Recorder probably is. That makes the intermediate object step pointless, and I drop it in both places.

A cast to object and back has no runtime effect here, since neither type is a value type. The object passed to RegisterClient stays the same instance. If Recorder were sealed and lacked the interface, the direct casts would fail to compile, so a clean build confirms the assumption. No other code needs changing. The existing ApiServerTests, which connect the client and check what the Recorder captures, should keep passing unchanged, and that is the check.